The challenge tests check an internal line-call flag (`ballIsIn`) after a challenge finishes. A player never sees that flag, and it makes the tests brittle. The tests should judge a challenge only by its visible result: who won it, the points awarded, and the challenges left.

Right now each challenge test plays out a call, runs `ChallengeJob.Finish`, and then asserts `m.mc.ballIsIn` just before it asserts `m.mc.playerWonChallenge`. The winning case expects the flag true and the losing case expects it false. The flag is probably a working value of the line-call logic and may be reset or reused once the point moves on. Tying the tests to its value after the challenge couples them to internal timing rather than to the outcome. It also adds little, because `playerWonChallenge` and the points already encode the verdict.

I could keep the assertion and pin down exactly when the flag settles, but that would protect an internal detail, not a behaviour. So I drop only the `ballIsIn` checks and leave the rest of each test as it is. The tests still pin `playerWonChallenge`, the player's and AI's points, and `challengesRemaining` equal to 2 after a lost challenge.